The clear button style on C1FlexGrid throws a null reference exception when no ThemeProvider is set. This happens when the designer or serializer checks whether Corners, Padding or Margins should be persisted, and when a user picks "Reset" on any of those properties in the property grid. Grids without a theme should work in the designer just like themed ones. In that case the three values should always be saved, and resetting them should fail quietly instead of crashing.

Right now ShouldSerializeCorners, ShouldSerializePadding and ShouldSerializeMargins each compare the current value against the matching property on DefaultClearButtonStyle. ResetCorners, ResetPadding and ResetMargins assign from it. The existing comment on ShouldSerializeCorners already admits the problem: DefaultClearButtonStyle is null when no ThemeProvider is set. So every one of these six methods dereferences null in that situation, and the designer calls them routinely.

My plan is to add a null check for DefaultClearButtonStyle in each method. When there is no default, the ShouldSerialize methods return true, because with nothing to compare against, writing the value out is the only way to be sure it is not lost. When there is no default, the Reset methods do nothing, because I have no sensible value to reset to. I could make up fallback defaults, such as empty padding, but that would invent values the theme system does not define, and the serialized output could silently differ from what the user set. Keeping the existing comparison whenever a default does exist means themed grids behave exactly as they do now. I will also rewrite the comment on Corners to describe the new behaviour. The other properties in this class that follow the same pattern probably need the same check, so I still need to look through the rest of the class.

Tests should construct the style with no ThemeProvider. They should confirm that all three ShouldSerialize methods return true and that all three Reset methods leave the values unchanged without throwing. With a ThemeProvider set, they should confirm that values equal to the defaults are not serialized and that Reset restores the defaults.